Spawn and occupancy code is hard to read. The spawn height uses an unexplained literal offset, and local variables have vague names like `obj`, `ret`, `t` and `uit` that hide what they hold. I want clearer names and a named padding value, with no change in behaviour.

Today the spawn position is built from the terrain origin's y plus `Terrain.activeTerrain.SampleHeight` plus a bare `2.0f`. Only the comment says this means "two units above the ground." I want to replace the literal with a named class-level constant so the intent sits in the code, not the comment. It must keep the value 2.0f, or units will spawn at a different height. In the occupancy check, the `SphereCastAll` loop stores each hit's `ObjectState` in `obj`. Elsewhere in the codebase `obj` is often a `GameObject`, so I'll call it `state`. That matches how `ObjectState` parameters are named in places like `Identifiers.FindNearTarget`.

This is part of a wider naming pass. I'm renaming `GameObject` locals to `go` in the singleton getters and giving the HUD helpers and graph loop descriptive names. Nothing else should change. The cast origin, radius, mask, alive check and early break stay the same. A check should confirm two things: a spawned unit still lands exactly 2 units above the sampled terrain, and the emptiness result is unchanged when alive and dead units are nearby.